Several check scripts use cryptic or misleading local variable names. In the refinement-pieces check, for example, the request id passed to RefinementLoadResultPacket is called `lid`. These should be renamed to say what they hold so the checks read clearly. Behaviour must not change.

In the refinement-pieces check, the outcome test builds two RefinementLoadResultPacket values, one accepted and one rejected. Both share a Guid held in a local named `lid`. That Guid fills the packet's request-id slot, so `lid` says nothing about its role and could be misread as a lid, a load id or something else. I'm renaming it to `requestId`, which matches what the packet carries. The expected strings, the piece and resource values, and the reject reasons all stay exactly as they are.

The rename touches only the declaration and its two uses, so nothing else in this file needs changing. The same cleanup applies across the other check scripts, where names like `dka`, `Wm`, `lazer`, `ck`, `pyriteCrate` and `costumeTriangles` get names that describe their contents. No new test is needed because the existing assertions must still pass unchanged. A successful build and an unchanged check run confirm the rename is purely cosmetic.